The option that tells the IDE's window and message routines to reach every open form is just called `All`. At the call sites it reads as if it means "all message types" or "all options" rather than "every recipient", so the intent of broadcasts like Connected, Disconnecting, SettingsChanged, save-all and close-all is hard to see. I want that value renamed to say it targets every recipient, with all uses updated. Behaviour must stay exactly the same: the same forms are notified, saved, checked for changes, closed and disposed as today.

Today this file passes `IdeMsgOption.All` wherever it wants an action or message to reach every window. The uses are:
- `GetForms<IdeForm>` when notifying subscribed plugin forms, before filtering them by `ISubscriber.IsSubscribed`
- the `IdeMsgEventArgs` built for PoliciesChanged, Imported, SettingsChanged, Connected, Disconnecting, Disconnected and OverwriteMode
- `Windows.SaveAllForms`, `DisposeAllForms`, `CloseAll`, `HasFormsChanged` and `ShowSaveChanges`

In every case the value describes who is addressed. The bare name `All` does not say that.

The problem is only about naming. `IdeMsgOption` sits next to `IdeMsg` in the same constructor calls, such as `new IdeMsgEventArgs(IdeMsg.Connected, IdeMsgOption.All)`. Read there, `All` can be taken as "all messages" or as a combined flag value. A later flag could also make "All" mean something different. Calling the member `AllRecipients` removes that doubt at each call site without changing what it selects.

I could add `AllRecipients` as a second name for the same value and leave `All` in place. That avoids touching call sites, but two names for one meaning would keep the confusion going. A straight rename is cleaner. The enum itself is probably defined in another file, and that definition has to change along with every other place in the solution that uses `IdeMsgOption.All`. The compiler will list the ones I miss. Plugins built against the old name are a separate question: if outside plugin code uses this enum, it will stop compiling. Whether to keep a temporary obsolete alias for them still needs a look, depending on how public the type is.

I need to keep the numeric value unchanged. If the enum is a flags type and other code compares or combines this value with bitwise operations, or stores it in settings, a renumbering would quietly change who receives a message. If the rename keeps the underlying value, persisted or serialized uses that store the number stay intact, but any that store the name "All" would no longer parse. Any place that turns the option into text, such as logging or `ToString`, would now print the new name. That is probably harmless, but worth checking. I should also search strings and comments for "IdeMsgOption.All", since the compiler will not flag those.

Nothing about control flow changes:
- The close-all path still sets `MyApp.IsDisconnecting` around `Windows.CloseAll` and then calls `frmIde_MdiChildActivate` once.
- Disconnecting still checks `notification.Handled` and returns false when a plugin vetoes.
- `SaveChangedForms` still returns false after the `ShowSaveChanges` prompt, including on Cancel and after saving on Yes.
- The Imported handler still sends the same args to both `_IdeManager.Plugins.SendIdeMessage` and the form's own `SendIdeMessage`.

These should behave as before because only the argument's name differs.

The main check is that the solution builds with no remaining references to the old member. For behaviour, a test should confirm that the renamed option selects the same forms as the old one. `GetForms<IdeForm>` with it should return every open IDE form, including plugin forms, so a subscribed plugin still gets notifications. Save-all and the change check should still cover all documents. If there is a way to observe broadcasts, a test that opens a few forms, raises SettingsChanged, and checks that each form received the message would confirm the rename did not narrow the audience.